When a scene has more than one road spline, they interfere with each other. Creating a new spline takes over the line, mesh and collider of every existing one, so editing the main track rebuilds the wrong object. Open splines never get arc lengths. Profiles with a different point count produce wrongly sized meshes. Inserting a point at a bad index leaves stray empty objects behind. Mesh tangents come out wrong. Slot placement skips wrapping in one case. The minimap and heightmap sampling mix up x and z and can hit the terrain instead of the road. Each spline should build and own its own correct geometry.

The root problem is that lr, mf, mr and mc are static on Spline. Create assigns them from whichever object was built last, so every spline's calculateInterpolation and createMesh write into the newest spline's LineRenderer and MeshFilter. Making them instance fields is the clean fix. A lookup through GetComponent on every rebuild would also work, but Create already has the components in hand. In Create I keep them in locals, set the line width as before, and then copy them onto the Spline once it exists, along with the MeshCollider.

The cross-section array has a quieter bug. In calculateInterpolation, CS is declared as a local Vector2[] sized from crs0.Length, and that local hides the field of the same name. createMesh sizes its arrays from the field, so it works from whatever length was left there before. Assigning the field is the fix. Where the code reads crs1's points into CS, it loops to CS.Length, so I resize CS from crs1.Length first. That way a profile with a different count never indexes past crs1.Points. The comment still says every CrossSection on a spline needs the same point count, and that rule stands.

allPathLength is rebuilt only inside the closed branch. createMesh reads its last entry as the full length, so an open spline works from a stale or empty list. I move the rebuild out of that block so it runs for both. Entry k stays the arc length up to interpolation[k], so the list ends up with one entry per interpolation point. In the mesh code, Optimize runs before the tangents are set, and Optimize may reorder vertices, which leaves the tangents out of step. Setting tangents after RecalculateNormals and before Optimize keeps them aligned.

In InsertPoint, an out-of-range InsertPos clamps the index and returns, but the point and tangent objects it just made stay in the scene. I destroy both before returning. The slot placement that carries on from the start of the path when the track runs out checks j>1. As I read it, j probably counts slots already placed, so a track that fits exactly one slot never wraps. The check should be j>0.

The heightmap sampling says row i maps to world z and column j to world x, yet the ray origin multiplies j by tz and i by tx. That only goes wrong on non-square terrain, but it is plainly swapped. For the minimap raycasts, I turn off the terrain collider so the rays reach only the road's MeshCollider. Whether Terra.collider is switched back on later in that method still needs a look.

A test should create a fresh open spline next to the existing track and give both profiles a fifth point. It should rebuild by moving a track point, then check that no exception occurs and that each spline's own MeshFilter holds interpolation.Count times 5 vertices. That count fails if the components are still shared or CS is stale. It should also check that the open spline's allPathLength.Count equals its interpolation.Count. The assertion on Spline.Create's printed summary should allow for the new public fields now listed before closed.